The nested helper classes inside QuickMenuSocialElement are not fully wired to the native runtime. One helper, ObjectNPrivateSealedQuObNoUnique, has wrappers that forward server response containers to native handlers, but the handles those wrappers need are never declared, so the file does not build. Another helper, ObjectCompilerGeneratedNPrivateSealedObAc1ApUnique, has handles declared that nothing ever fills in, so calling any of its handlers would pass empty pointers to the runtime. Both helpers should resolve their native class, fields and response handlers, so social quick-menu callbacks can actually be invoked.

Two nested classes in QuickMenuSocialElement need my attention. The first, ObjectNPrivateSealedQuObNoUnique, already carries wrapper methods. Their doc comments say they forward a server response container to the matching native handler, and that handlers 26 through 29 follow the same pattern. Those wrappers use method handles named NativeMethodInfoPtr_Method_Internal_Void_ApiContainer_PDM_0 through _29 and NativeMethodInfoPtr_Method_Public_Void_0, plus field handles for its QuickMenuSocialElement, Notification and enum members. The class never declares any of them, so the references cannot resolve.

The second class, ObjectCompilerGeneratedNPrivateSealedObAc1ApUnique, is the opposite case. It declares its handles, at least through PDM_12 and PDM_13 at the tail of the file, but it has no static constructor. Its class pointer and every field and method handle therefore stay at zero. Anything that goes through them would hand a null pointer to the native side.

For the first class I am adding the missing private static readonly IntPtr declarations: the three field handles, PDM_0 through PDM_29, and Method_Public_Void_0. I am keeping them in the order the wrappers appear, with Method_Public_Void_0 between PDM_17 and PDM_18, so the layout matches how the rest of the file reads. I still need to check that something assigns these handles. If this class has no static constructor either, it needs one in the same style; declaring the handles only gets the file to build.

For the second class I am adding a static constructor that follows the pattern the sibling wrappers use in the other nested helpers. It looks up the nested native type under QuickMenuSocialElement's class pointer using the name "<>c", the name the C# compiler gives its generated nested class for lambdas, which matches the "CompilerGenerated" in this class's name. It then calls il2cpp_runtime_class_init, and after that it fetches the two static field handles and each method handle by name and signature. I considered resolving handles lazily on first call instead. I am not doing that because every other wrapper I am touching binds everything eagerly in a static constructor, and lazy lookups would add a check to every call for no gain. The constructor assigns NativeFieldInfoPtr_field_Public_Static_ObjectCompilerGeneratedNPrivateSealedObAc1ApUnique_0, NativeFieldInfoPtr_field_Public_Static_Action_1_ApiContainer_0 and NativeMethodInfoPtr_Method_Public_Void_0, so I need to confirm those are already declared on this class; if they are not, I must declare them too.

A few details matter here. The PDM handlers take one parameter, "VRC.Core.ApiContainer", and return "System.Void". Method_Public_Void_0 takes none, so its signature array must be empty; otherwise the lookup fails quietly and returns zero. Every lookup passes false for the generic flag. The nested type lookup only works if QuickMenuSocialElement's own class pointer is already set when this constructor runs. That probably happens through its own static initialisation, but it is worth checking. Class initialisation must come before the field lookups. The same kind of gap exists in other helpers, such as those under ObjectPublicBoDaBoStApBoStSiDaAcUnique, PageUserInfo and UiUserIconList, and they get matching declarations and constructors.

A test should touch each of the two nested types and assert three things: the native class pointer is non-zero, every field handle is non-zero, and every method handle is non-zero, with the parameterless Method_Public_Void_0 checked separately. A second check should invoke one forwarding wrapper per class with a real ApiContainer and confirm it reaches the native handler without a null-pointer failure.